On FormSample, the group box that holds the Lookup and Clear buttons still has the default designer name groupBox1. Every other group on the form has a descriptive name, such as grpInputAddress, grpOutputAddress, grpCityStateZip and grpAddressFlags. This makes the designer code and the form's field list harder to read, especially where a comment explains that this group holds only the buttons and that the Clear loop visits it. Give this group a descriptive name in the same style as the others. The form's layout, contents and behaviour must not change.

Right now the designer code creates a GroupBox field called groupBox1. It adds ClearButton and LookupButton to it, places it at (335, 414) with size (189, 130), gives it TabIndex 6 and TabStop false, and adds it to the form's Controls. It also brackets the group's layout with SuspendLayout and ResumeLayout(false). Its Name property is the string "groupBox1". The field declaration sits in the other partial file, under a summary saying the group holds only the two buttons. Nothing is broken. The name just doesn't match the grp prefix the rest of the form uses, and it doesn't say what the group holds.

I'll rename it to grpButtons everywhere: the constructor call, the SuspendLayout and ResumeLayout calls, the property block and its section comment, the Controls.Add on the form, and the field declaration in the other file. I'll also set the Name string to "grpButtons" so that the runtime name matches the field. I could leave Name alone to be extra careful, but then the designer and the field would disagree. It's only worth keeping if something looks the group up by its string name, so I should search the project for "groupBox1", both as an identifier and as a string, before finishing. Any handler code that touches the field by name probably has to follow the rename too. The Clear loop may only walk Controls generically, but I still need to check that.

Location, size, tab index, TabStop and the order of its children all stay exactly as they are, so the layout is unchanged. For testing, the project should build cleanly after the rename. Opening the form should show the buttons in the same place. Clicking Clear should still empty the TextBoxes in the other groups and leave the button group alone, since it has no TextBox. If there are resource files keyed by control name, they may need to be checked too.